The business logic and shared common code now live in separate assemblies, EinkaufsMonitorBL and SolmeRo.CommonBL, with reorganized namespaces. This view model still imports the old EinkaufsMonitor.BL and SolmeRo.Common.Interfaces namespaces. It no longer compiles and has to build against the new layout.

This view model uses settings types, data types, the GH/Beleg service interfaces, the Mandanten service and the SolmeRo service interfaces. It reaches them through imports such as EinkaufsMonitor.BL.Data.KWP.Settings, EinkaufsMonitor.BL.Interfaces, EinkaufsMonitor.Mandanten and SolmeRo.Common.Interfaces. Those types have moved into the BL projects. The interfaces that used to sit in EinkaufsMonitor.BL.Interfaces are now in EinkaufsMonitorBL.Services, and the SolmeRo interfaces are in SolmeRo.CommonBL.Services. Some types also now come from EinkaufsMonitorBL.Data.HT and EinkaufsMonitorBL.Setting. The registrations and the other views are being remapped to the same namespaces, so this file should match them.

I am only swapping using directives and leaving the code alone. Fully qualifying each type would clutter the class for no gain. EinkaufsMonitor.Setting stays, because it is still referenced. Ambiguous type names are the main risk: EinkaufsMonitor.Setting and EinkaufsMonitorBL.Setting may both be imported, so I need to check that no type name resolves twice. The real test is that the solution builds and the view model still resolves its services from the container at runtime.